The connection factory enum for the BW connection type, and several other enum-style classes in the poly layer, refer to the IKVM runtime classes through a `pritatix` namespace, for example `pritatix.lang.Enum`, `pritatix.lang.System2` and `pritatix.util`. The runtime provides these classes under `java`. These classes should use the `java` namespaces so they resolve and build against the runtime. Their behaviour should stay the same.

BwlyConnectionFactory derives from `pritatix.lang.Enum` and imports `pritatix` and `pritatix.util`. Its `values()` copies the constants with `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf` through `ikvm.runtime.Util.getClassFromTypeHandle`. These are the IKVM runtime types, and the runtime exposes them under `java`. So the fix is a namespace correction: use `java` and `java.util`, derive from `global::java.lang.Enum`, and call `global::java.lang.System2.arraycopy` and `global::java.lang.Enum.valueOf`. I keep the `global::` qualifier so the names cannot clash with anything under `dramevel`. I am not adding aliases or shims that would keep the `pritatix` name alive. That would hide the mismatch rather than remove it.

The same prefix appears in sibling classes, and they need the same edit. These are BoclyConnectionFactory, with its `Properties`, `Hashtable`, `IllegalStateException` and `Boolean` uses, PipeResponseFactoryContainer, JdbcDateHandler, PolyGlobalFlag and BoclyCapabilitiesStaticRequestObjectLevels. In that last class I also rename the `BaliType` alias, and in BoclyConnectionFactory the `bali_` locals, so the names match. Other files probably carry the prefix too, so I will search the whole project for `pritatix`. A test should check that the project builds with no `pritatix` references left. It should also check that `values()` still returns a fresh copy, and that `valueOf` resolves a known constant name and throws for an unknown one.